The mailbox agent sample has closure classes whose `Invoke` overrides take parameters named `_arg1` and `_arg2`. These names say nothing about what the argument holds. In the receive handlers of agent1 and agent2 the parameter is the incoming message string, and it is passed straight into the printed "received" line. A reader has to trace the call to learn that. The startup handlers take a `Unit` with an equally opaque name. I would like these parameters renamed to say what they are, so the sample reads as readable teaching code. Behaviour and output should stay exactly the same.

Right now `Agent1Startup.Invoke`, the agent2 startup closure and both receive closures name their single parameter `_arg1` or `_arg2`. In the receive closures the string parameter is the mailbox message. It feeds the `%A` slot of the "received %A, total=%d messages" format through `FSharpFunc<int, string>.InvokeFast`, next to the current managed thread id and the counter. In agent1 the counter is `count.contents`; in agent2 it is `count + 1`. The startup closures ignore their `Unit` argument and print the "[%d] agent1 ..." or "[%d] agent2 ..." line with the thread id. The numbered underscore names hide all of this. They even suggest the arguments are positional leftovers rather than meaningful values.

I'll rename the string parameter to `message` in both receive closures and update its one use inside each `InvokeFast` call. The `Unit` parameter becomes `unitVar`. It is never read, and a discard-style name would look odd on an override. `unitVar` states plainly that it is the unit placeholder of the `FSharpFunc<Unit, …>` signature. I considered a wider cleanup, such as renaming the closure classes or the binder types `IntArgBinder` and `IntArgRelay`. I'm keeping this to parameter names because those are what obscure the data flow, and the type names already say enough.

C# parameter names are not part of override matching. These overrides of `FSharpFunc<T, TResult>.Invoke` stay valid, and any caller that goes through the base type is unaffected. A caller using named arguments such as `_arg1:` would break. Callers here probably invoke these closures positionally through the F# async machinery, but I should search the project for any named-argument use before assuming that. Each string parameter has only the one reference in its body, and the unit parameters have none, so nothing else in these methods needs editing. The comments around the calls talk about "message" and "total" already, so they now line up with the code.

Nothing observable should change, so a test should just pin down the existing output. Posting a message to each agent should still print the "received" line with that exact message, and the first message should report total=1 for both agents. A snapshot of the printed lines, ignoring the thread ids since they can differ after the 100 ms pause, is enough to confirm the rename is purely cosmetic.